The quarantine test blocks on `.Result` for the async `QuarantineItems` and `RestoreItems` calls. This sync-over-async pattern can deadlock or starve threads under xUnit's synchronization context. It also wraps failures in `AggregateException`, which hides the real error. The test should await these operations so it runs reliably and reports failures clearly, while still checking that the file is moved away and then restored.

Right now `QuarantineMovesFileAwayAndRestoresIt` is a plain `void` test. It calls `Quarantine.Instance.QuarantineItems(null, result).Result` and `RestoreItems(null, item).Result`, which blocks the test thread on work that goes through SSApp.HelperClient to the helper. If that work posts back to a captured context, blocking on `.Result` can hang. Even when it completes, any exception comes back wrapped in an `AggregateException`, and the assertion output is harder to read.

xUnit supports async tests, so the cleanest fix is to make the method return `Task`, await both calls, and add the `System.Threading.Tasks` using. The alternative is `GetAwaiter().GetResult()`. That would unwrap the exception, but it still blocks, so I prefer awaiting. The assertions stay as they are: the awaited result is the same `ScanFileResult`, the file is gone, the item's `MalwareName` matches, restore yields a single entry, the contents come back as "payload", and the item leaves `Quarantine.Instance.Items`. One remaining issue is cleanup: `File.Delete` runs only if every assertion passes. Other tests that block on these same calls probably need the same treatment, and I should check them.